When a WhatsApp user asks to go back to the main menu, the bot sends back whatever the agent layer produced, with no proper main menu. The reply should be a real main menu built for that user and company. It should number the agents the login may run in the same order the agents read a typed number. It should also mention *perguntar*, *criar* and *historico*, each one only when the user is allowed it.

Right now the webhook handler calls agentes.ProcessarAsync(texto, numero, login, empresa) and returns its result unchanged. The agent layer does not build the main menu itself. It hands the job back to the bot by putting a code, EnvioWhatsAgentes.CodigoRetornarMenuPrincipal, in its reply. The controller has to catch that code and replace it with the real menu, which depends on the login, the company and the number. I'll do a plain Replace on the response, treating a null response as an empty string, so that a menu marker inside a longer reply still works. The menu lists the shortcuts from agentes.ListarAtalhosMenu(empresa, login, int.MaxValue) numbered from 1. That numbering has to match how the agents read a number, so I take the list from the agent class rather than querying agents separately. If the list is empty, the menu says that no agent is available yet. The perguntar, criar and historico lines depend on PodeFazerPerguntaLivre, PodeCriarAgente and PossuiHistorico(numero).

The permission checks probably need the perfil-alerts column to exist, so I call GarantirColunaPerfisAlertas before creating the agents. Tests should check three things. A reply carrying the code comes back with the numbered agents and no raw code left in it. A login with no agents sees the empty message. The command lines appear only when the matching permission or saved history exists.